A default mission row with the wrong number of fields only logs a warning, and loading then carries on reading fields it does not have, which can break or garble the mission list. Bad rows should be skipped cleanly. Destroyed achievement popups also linger in the achievement list and should be dropped.

In the default-missions loop, each row in missionSetDefault is checked with "Count > 9 || Count < 7". That check only logs. The loop then reads title from index 6 and description from index 7 anyway. A seven-field row throws on index 7. An eight-field row passes without any log, even though the message treats a full row as nine fields. I want a strict check for exactly nine fields. When it fails, I log the existing message and continue to the next row, so one malformed row cannot take down or corrupt the rest. Padding short rows or guessing at missing fields would hide bad data, so I am not doing that.

Further down, the achievement-cleanup method calls Destroy on each achievementList entry with a delay, but it keeps the references. Later passes can then index into objects that are already destroyed. Clearing the list after the loop is enough. The delayed Destroy calls are already queued, so they still run. A test should show that a row with other than nine fields is skipped without an exception, and that achievementList is empty after cleanup.